The log-entry severity enum `AlfaLogEntryType` now exposes its members in upper case: `INFO`, `ERROR` and `WARNING`. The data quality assessment handler still logs with the old mixed-case names (`Info`, `Error`, `Warning`), and so do other extensions such as the cluster recommendation updater, the AWS data getter and the Apptio importer. These calls no longer match the enum, so the extensions no longer build. Every log call needs to use the current member names, with each message keeping the severity it has today. The log messages and all other behaviour stay as they are.

In `Execute`, the data quality handler writes several log lines through the `WriteLogs` extension. One is the "Data Quality Started." line with a null writer. Two more go to `export.LogWriter`: the report-specific start message and the "Previous results will be removed" notice. In the catch block, a clustering failure is logged with `AlfaLogEntryType.Error`. After that, a completion line is logged, followed by either a success message at `Info` or a failure message at `Warning`. All of these refer to enum members by their mixed-case names. The enum now uses upper-case members, so the references have to follow it.

I'll rename each reference in place: `Info` becomes `INFO`, `Error` becomes `ERROR`, and `Warning` becomes `WARNING`. Each call keeps the same severity, the same writer argument and the same message text. I'm not adding aliases to the enum or a mapping layer to keep the old names. That would leave two spellings in use across the codebase, and the other extensions are being moved to the upper-case names anyway. The success and failure branches both still depend on `IsSuccess`, which is set to false only in the catch. The two messages with the null writer also stay as they are.

The same rename has to reach every other caller. That includes the cluster recommendation updater, the AWS VPC and EC2 import code (which passes `QuanoLix.AlfaLogEntryType.*` to `FileHelper.WriteLogs`), the Apptio import warnings, and probably more places I still need to search for. The Apptio file also contains a `FileHelper.WriteToLogHelper` call with `LogHelperType.Info`. That is a different enum, and I need to check whether it changed too before I touch it. A clean build of the solution is the main check. A test should confirm that a failed clustering run emits the error entry and then the warning-level "Data Quality Clustering Failed" message, and that a successful run logs the success message at info level.